When the Lanlador conversion worker fails with an exception, the import form silently carries on as if the run had succeeded. It fills the conflicts grid from whatever partial state is left. After that, closing the form can crash because the new-records table was never built. A failed conversion should show the user the error and then close the import form cleanly.

Right now bgwConvertLanlador_RunWorkerCompleted only checks e.Cancelled. A faulted run is therefore handled like a successful one: it sets tspbConflict to its maximum and binds dgvExisting to m_LanladorDatabaseConflicts, even though that data may be incomplete or missing. The exception in e.Error is never reported. I'll check e.Error first, show its message in a MessageBox under Localizable.DatabaseError, and close the form. That matches what a cancelled run already does, and it is better than leaving the user on a half-filled conflicts page.

Closing after a failure runs FormClosing. If tpConflicts is the selected tab there, it reads m_NewRecords.Rows.Count. If the worker threw before m_NewRecords was assigned, that is probably null, so I'll guard it with a null check. With the check, the close skips the "abort unfinished import" prompt instead of throwing. The worker is no longer busy by then, so the busy branch shouldn't ask again. A test should make the worker throw and then check three things: the error message appears, the form closes without a NullReferenceException, and the conflict grid is never bound.